Several adjustment routes take a content area or task id in the URL, but the handlers never read it. Starting an exposure auto-adjustment does nothing and returns an empty result. Polling the exposure task cannot tell which task is meant. The auto zoom-shift status route reports feature-detection results instead of zoom-shift progress. Saving adjustment results ignores which content area is addressed. Clients need to start exposure on a given area and poll its progress and per-camera results, poll a zoom-shift run for its per-projector results, and save results against the area in the URL.

Today CreateAutoAdjustment is bound to "content-areas/{contentAreaId}/auto-adjustments/exposure" but takes only the body, and the service method builds an empty ResultModel and returns it. GetExposureTask is bound to "auto-adjustments/exposure/{taskId}" with no parameter. GetAutoZoomShift, on "auto-adjustments/auto-zoom-shift/{taskId}", calls _geoService.GetFeatureDetection, which is a different feature. SaveAdjustmentResults drops the contentAreaId from its route. The cause is the same in each case: the route values are never bound, and the service signatures have nowhere to take them.

For exposure, the real work belongs in the service. It looks up the content area, registers a VssTask of type Exposure keyed by the area id, and runs the per-camera ExecuteAutoExposureColorOnsite calls in a background Task.Run, collecting ExposureCameraResult entries. So the controller only has to pass contentAreaId and the body. One part stays in the controller: the projector preparation done by PreProcess with OperationType.ExposureAdjust. I could call PreProcess in the controller before calling the service. That would block the request on projector setup, and it would run even when the service returns early because an exposure task for that area is already in Start. So I pass it as an Action<ContentsOutlineObject> that the service invokes inside the background task. This also keeps the service from depending on controller helpers. GetExposureTask simply forwards taskId. The task id is the content area id, so clients poll with the same id they started with.

Zoom-shift never registers a task at all, so there is nothing for the status route to read. In the method that runs the zoom shift, after the ContentsOutlineObject is found, I create a VssTask of type AutoZoomShift with TaskId = contentAreaId and Status Start, and add it through APIManager.AddTask. After the projector loop I store adjustResults.ToList() on it and set Success when the computed status is 200 and Fail otherwise. That needs a general object Results property on VssTask, which also serves the exposure task. The run appears to complete within the request, so pollers will mostly see a finished task. Registering at the start still lets a concurrent poll see InProgress.

GetAutoZoomShift then fetches the task with APIManager.GetTask(taskId, AutoZoomShift). It returns 500 with an empty message if there is none. Otherwise it maps Success to "Completed", Start to "InProgress" and anything else to "Error" in the message, and returns the results as a List<AZSAutoLensAdjustResult>, or an empty list if the cast fails. I still need to confirm that adjustResults holds AZSAutoLensAdjustResult. If it does not, the `as` silently yields an empty list.

Edge cases: if the content area is not found, no zoom-shift task is added, so a later poll gets 500. A second run for the same area reuses the id. I need to check whether AddTask replaces the earlier entry or leaves both, because GetTask may otherwise return the stale one. For exposure, the service rejects a missing area or one without cameras, and it returns the running task instead of starting a duplicate.

Beyond this controller, the interface and service signatures for CreateAutoAdjustment, GetExposureTask and SaveAdjustmentResults change. ExposureTask gains TaskId, Status and Results. Tests should pin down several things. Starting exposure with an area id, then polling that id, should show Start and then a terminal status with per-camera results. Polling zoom-shift after a run should give "Completed" with the per-projector results, or "Error" when a projector failed. An unknown task id should give 500. SaveAdjustmentResults should receive the route's contentAreaId.